Several local variables across the codebase have unclear names, such as a stray "g" prefix on a list of group ids, "db" for a data source, "crc" for a message body and "ffff" for split parts. They make the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In this IPO fabric master group method, the distinct group ids collected from `datas` sit in a local called `gIpoFabricMasterGroupIds`. The leading "g" is unclear. It reads like a global or group marker, but the value is just a local list that is passed to `IpoFabricMasterGroupDetail.Query` as `IPOFabricMasterGroupIds`. Renaming it to `ipoFabricMasterGroupIds` lines it up with the query property it feeds. The batched fetch and the in-memory matching per row stay exactly as they are.

This is one piece of a wider naming cleanup. Other files get the same treatment: `db` becomes `dataSource`, the Modbus `crc` list becomes `body` and the CRC value becomes `crc`, `KeyJoin_` loses its trailing underscore, and the `ffs` and `ffff` style names go. The variable is local, so only its declaration and its single use change here. Nothing outside the method can depend on it. No new test is needed. The existing behaviour, one query for all the groups' details matched back per row, should still pass unchanged, and a build is enough to confirm that no reference was missed.